The view-model code in the output WPF layer still calls the exception and text helpers by their old Arion names, but the shared library in the Zaldavex namespace now uses Zaldavex names for them. Every call site needs to use the current names so the code compiles against the library and stays consistent.

In this view model, the message-panel update checks that all five other parallel arrays have the same length as u_astrMsgList. If any length differs, it throws ArionExceptions.CreateException(6, 0, 1), and the catch below rethrows it. The helper class now carries the project name, ZaldavexExceptions, so this reference has to follow. The arguments 6, 0, 1 stay as they are, and so does the length check itself. Only the class name changes.

I am not adding an alias or a forwarding class under the old name, because that would leave two names for one thing. I keep the enum names that still carry the Arion prefix, such as EArionErrorModule and EArionMiscException, because they are separate identifiers. The other view models and the BasicCLRLib converters need the same rename, as do the ArionTextMgr calls. ExceptionToGALDEVIOException becomes ExceptionToSPAException there. A build is the real test, along with a check that a length mismatch still surfaces with the same codes.